The remote-control component can ask the app to show a banner alert with a message, an action button and a dismiss button. On Android nothing answers that request, so the banner never appears. Android should show it over the current screen, and each button should run its callback.

The Android container setup registers platform services like ISnackBarMessage and IRateTheAppManager. Nothing is registered for IBannerAlertService from Component.RemoteControl.Services, so when the component resolves it, resolution probably fails or finds nothing. I'm writing a Droid BannerAlertService that builds an AlertDialog on Xamarin.Essentials' current activity, on the UI thread. The positive button runs onAction and the negative button runs onDismiss. The service keeps one dialog reference, so a new banner dismisses the old one, and HideBannerAlert clears it.

I register it with RegisterSingleton rather than Register. The instance holds the shown dialog, so show and hide must reach the same object, and a transient instance would break hiding. I fully qualify both types, since I'm not sure a plain name would be unambiguous here. If the current activity is null, ShowBannerAlert throws while Hide checks for null; that still needs a look. A test should resolve the interface twice and get the same instance.